When an invoice covers more than one service task, the technicians shown on the invoice are wrong. Only the first task row gets a technician ID and name list, and that list is looked up with the report ID instead of a task's ID. Every other task shows no technicians. Each task on the invoice should list its own technicians, as comma-separated IDs and names, so that invoices and consolidated invoices with several tasks say correctly who did which work.

Right now the technician section builds one SQL query against tblServiceTaskTech joined to tblProviders. It filters lngServiceTaskID by iReportID, which is the report or invoice identifier, not a task ID. It gathers the ProviderID and ProviderName values into two comma-separated strings. Then it writes both strings onto drs[0], the first row that ds.tblTask.Select("") returns. So any other task rows get nothing. The first row only gets the right names if the report ID happens to match a task ID.

The fix is to loop over ds.tblTask and run the same query once per row, keyed on that row's lngServiceTaskID. The strings are built and trimmed the same way as before and set on that taskRow. One query per task is fine for an invoice with only a few tasks. It also avoids building a single joined query and then splitting its results back out by task. The reader is closed each time through the loop before the next query is opened. A task with no technicians keeps the guard on an empty techID, so its fields are left unset and no Substring is called on an empty string.

Tests should check that an invoice with two tasks returns two tblTask rows, each with its own TaskNumber, description, TechID and TechName. One of the tasks should be shared by two providers so the comma-joined form is checked. Existing assertions that expected a single task row for an invoice will need updating. The tests should sort the rows rather than depend on their order.